The public method that fills or clears a star on a story step is misspelled as ChangeStartStateFromStep, even though it deals with stars. Please rename it to ChangeStarStateFromStep so the name says what it does. Behaviour must not change, and every caller, tests included, should use the corrected name.

Right now the container walks the unlocked flags in localAchievementsStatusData. For each index it works out the step by dividing by StoryData.LocalAchievementsPerStage and the star by taking the remainder. It then calls ChangeStartStateFromStep, which ignores any step index outside storyStructXsViews. The only problem is the "Start" typo in a public name. It reads as if it has to do with starting something, when it toggles a star. I will do a straight rename and leave the body, the bounds check and the index arithmetic exactly as they are. I could keep a forwarding method under the old name marked obsolete, but the only caller outside this class that I know of is probably the test. A clean rename keeps the API tidy.

The internal call in the loop has to change, and so does the test that calls the method for each star toggle. Since this is Unity, I still need to check scenes and prefabs for persistent event listeners that name the method as a string. Those would not fail to compile; they would just stop firing. The existing test should still pass unchanged, showing that star states match the unlocked flags for each stage.